Lines drawn with the four-argument-plus-direction WuLine overload ignore the requested start skip. When the line runs from a higher to a lower coordinate on its main axis, the start skip and end extension land on the wrong ends. Both should apply to the true start and end whatever the direction, so that joined segments meet cleanly.

The public WuLine picks the main axis by comparing the x and y spans, then calls the inner overload. It hard-codes 0 for the skip argument on both branches, so a caller's skipStart is silently dropped. That part is simple: I pass skipStart through. The inner overload has a second problem. In the branch that iterates from end[main] up to start[main], which is probably the case where start is past end, it computes from as floor(end + skipStart) and to as ceil(start + addEnd). That shifts the low bound off the end point and extends the high bound past the start, which is backwards. The skip belongs at start and the extension belongs beyond end. Because end is the low side here, I want from = floor(end - addEnd) and to = ceil(start - skipStart). I am not swapping start and end before the call, because the direction also drives iterationSign and the ltr handling, and I would rather not disturb that.

With both offsets at zero, the ranges come out exactly as before, so plain lines are unaffected. Callers that already pass a non-zero skipStart will now actually lose pixels at the start, so those call sites still need a look. A test should draw the same segment forwards and backwards, on both a shallow and a steep slope, with non-zero skipStart and addEnd. It should assert that the pixels skipped and the pixels added sit at the same physical ends in every case.